When the engine suggests phonetic alternatives, it rewrites every occurrence of the sound in the typed word, not just the leading sound that was matched, so predictions come out wrong. Also, unloading all word lists leaves stale related-word search results behind. Both should behave correctly.

For each sound in foundPhoenticSubstitues, the loop builds test words by calling testWord.Replace(sound, substitueSound). That swaps the sound everywhere it occurs in the word. The substitutes are probably found by matching the start of testWord, so only that leading part should change. A word like "phph" would otherwise get both "ph"s rewritten. A later repeat of the sound would also be altered when it should be left alone. I will build the candidate from substitueSound plus testWord.Substring(sound.Length), which keeps the rest of the word exactly as typed. This is correct only if each key really is a prefix of testWord, and I still need to check that in the lookup code. A test should use a word where the sound appears twice and check that only the first occurrence changes.

In the method that unloads every word list, the code resets _wordListSearchResults and _wordListSearchIterator but not their related-words counterparts. A later related-words query could then walk results from words that are gone. I will null _wordListRelatedWordsSearchResults and _wordListRelatedWordsSearchIterator as well. A test should run a related-words search, unload, and check that no old results come back.